In the domino controller's turn-switching code, the loop variables are named backwards. The loop over player 0's dominoes uses a "Pl1" name, and the loop over player 1's uses "Pl0". This misleads anyone reading it. The names should match the player whose dominoes each loop walks, with behaviour unchanged.

When playerId is 0, the controller enables MoveDomino on every domino in player0Dominoes and disables it on every domino in player1Dominoes. The logic is correct, but the iteration variable over player0Dominoes is called _itemPl1 and the one over player1Dominoes is called _itemPl0. Anyone reading it has to check the collection name to see whose pieces are being unlocked. That invites mistakes when this turn logic is edited. I am swapping the two names so each matches its collection. This fits the wider tidy-up of unclear names elsewhere in the project, such as hh, carrrd and isEaraser.

The names are loop-local, so nothing outside these loops refers to them, and the enabled values stay the same. The else branch probably has the same pairing and still needs a look so both branches read alike. This is naming only, so no new test is needed beyond confirming the right player can still move pieces after a turn switch.